The scene-building code finds its own freshly created buttons again by scanning the global `Buttons` dictionary for the last key with a given name, such as "PhotoClose" or "002". It does this to hand the photo-close object to each photo script's `Sence02Photo` and to switch off the counter on the second slider button. That lookup is fragile. It depends on insertion order and on no other button sharing the name, and the same block is copied into both AR scenes. The wiring should come straight from the objects as they are built, so it stays correct if buttons are added or reordered.

Right now `PhotoButtons` creates the Change, Photo, Save, ShareTexture and PhotoClose buttons and throws away what `Button` returns. Each caller then digs the PhotoClose object back out with `Buttons.Keys.Last(b => b && b.name == "PhotoClose")`. After that it walks `GetComponentsInChildren<one>` or `GetComponentsInChildren<MyTestClick>` over the whole UI root to set `Sence02Photo`. That second walk also reaches any other `one` under ui01, such as the Back button's script, not only the photo buttons. Whether anything relies on that needs a look. The slider loop does something similar: it looks up "002" by name afterwards just to set `enabled = false` on its `MySLiser`.

The cause is that the result of `Button` is available at creation time but gets ignored. I'll have `PhotoButtons` collect the scripts returned for the four buttons plus PhotoClose. It then passes each one, along with a one-element array holding the PhotoClose game object, to a callback the caller supplies. I'm using a callback rather than a shared interface or base class because `one` and `MyTestClick` are unrelated types with the same field name. The generic `Func<T, Action>` wire already follows that pattern. Each array is allocated fresh per script, where before all scripts shared one array instance. That seems harmless, but it is worth keeping in mind if anything compares or mutates that array. For the sliders I'll set `s.enabled = name == "001"` inside the loop, which keeps the existing comment's intent while avoiding the name search.

Both call sites change: the Book-era scene with `wireOne` and the one wiring `MyTestClick`. Their trailing lookup blocks go away. A test should build each scene and check three things. Every photo script's `Sence02Photo` should hold exactly the PhotoClose object created in that same call. The PhotoClose script itself should receive it too. Only the "001" `MySLiser` should be enabled. The Back button's `one` now won't get `Sence02Photo` set, so the test should pin down whether that matters.